Dragging a character onto a party slot is not covered for any position but the first. A long press on a character, dropped onto party 1's second slot, should put that character in the second slot and leave the leader in the first. This should be pinned by a test so it cannot break unnoticed.

The character tests already drive the game through scripted input with Play.Run and read the last "show" dump with Play.LastShow. Here the script starts from AtCharacters, touches Rai at 160,340, waits 5 for the long press, drags to 360,940, releases, waits 2 and shows. The drop point is probably party 1's second slot, but I still need to check that against the scene layout. I am asserting on named paths rather than screen state so the test stays robust to layout detail. The check is that partySlot/Scroll/Grid/1/character2Set/character2Name reads "Rai" and that character1Set/character1Name still reads "Rin".

The leader assertion is the edge case that matters. A drop that lands on the wrong slot, or one that moves Rai out of some other slot and shifts the others, would otherwise go unnoticed. A fixed wait is simpler than polling for the drag to finish. If the drop is not handled yet, the host's slot or collider setup probably needs work too, and I still need to look at that.